The partial ("hourly") insolation condition behaves inconsistently between two checks. CheckPlane requires a continuous run of more than 60 minutes, while the sun-times evaluation accepts exactly 60. A window of exactly one hour should count in both places, so results agree.

In CheckPlane, timeCounter accumulates MinutesPerVector for each consecutive unobstructed vector. partialInsolationCheck is set only when timeCounter > 60. The later sun-times logic tests tempList.Any(s => s >= 60), and a comment there even notes the mismatch. So a run of exactly 60 minutes passes one path and fails the other. For vector step sizes that land exactly on 60, CheckPlane ends up stricter for no stated reason. The intent in the Russian comment is an "hour-long interval", which reads as inclusive, so I make CheckPlane use >= 60 rather than tightening the other side.

The comment at the sun-times check also needs rewriting so it no longer describes a discrepancy. Other files probably need a look for further 60-minute comparisons. A test should feed CheckPlane exactly 60 minutes of continuous exposure and expect partialInsolationCheck to be set. It should also confirm that 59 minutes, or one step less, does not set it.